The command-template version control provider exposes folders as local disk paths. Its root folder defaults to the working directory, and folder paths are joined the way the operating system joins them. As a result, the folder tree does not match how other providers present a repository: there is no "/" top, and the root setting holds a disk path.

Folders should be repository paths with "/" at the top, mapped to the same place under the working copy. Local paths returned by status results must still work. A working directory that is missing or empty should be made into a working copy of the server, not just rejected by validation.

Today every folder the provider hands out or accepts is a local path. GetFolder simply returns the working directory it is given. ValidateWorkingDirectory fills an empty RootFolder with settings.WorkingDirectory. CombineFolderPaths uses Path.Combine. GetWorkingFolder combines the working directory with whatever folder arrives. So the host sees disk paths where it expects repository folders, and nothing represents the repository's top. It also breaks easily: Path.Combine with a second argument starting with "/" returns that argument alone, so a repository-style path like "/src" would escape the working directory entirely.

I want repository folders to be the currency, with "/" as the top, and GetWorkingFolder to be the single place that maps them to disk. It trims the leading '/' before combining, so "/src" lands under the working copy. Some folders really are local paths, such as a status result's Folder. For those, I check whether the folder already starts with the working directory, case-insensitively, and return it unchanged. That check only runs when the working directory is non-empty, so an empty setting can't match everything. I considered keeping Path.Combine and converting at the edges instead. But the template commands receive Folder through GetWorkingFolder anyway, so normalising there keeps the rest of the operations untouched.

The surrounding pieces have to agree with this mapping. CombineFolderPaths joins with "/" after trimming the root's trailing slash, so "/" plus "src" gives "/src" rather than "//src". A null root returns the appended part alone. GetFolder returns RootFolder, or "/" when that is empty, because a working directory now corresponds to the configured repository folder. GetFolderList(null) returns just "/" so the tree has one top node to expand. A real folder still queries the FolderList command. SetVCFolderWorkingFolder should return the working path it was given instead of recomputing it from the repository folder.

ValidateWorkingDirectory changes its default root to "/". If the definition supplies an InitializeWorkingDirectory command and the directory is missing or has no entries, it initialises the working copy first. Only after that does it run the validation query, so a fresh setup passes instead of failing. The emptiness test uses Enumerable.Any on EnumerateFileSystemEntries. I need to confirm that System.Linq is imported and that InitializeWorkingDirectory(settings) exists with that signature. I should also update the class remarks so that template authors know Folder is now a repository path that gets resolved under the working copy.

Tests should pin down several mappings. GetWorkingFolder("/src") should give the working directory joined with "src". "/" should give the working directory itself. A path already under the working directory, in any letter case, should come back unchanged. A null folder should give the working directory. CombineFolderPaths("/", "a") should be "/a", ("/a/", "b") should be "/a/b", and a null root should return the append. GetFolder should return "/" when RootFolder is empty. GetFolderList(null) should return exactly "/". Validation should call initialisation for a missing or empty directory and skip it for a populated one or when the template defines no such command.